In the 8/3 Women's Day event, a bouquet can only be given to a girl. Today the game decides who is a girl by her body art: a player counts as one only if her body animator is the config's girl body. So the event test has to swap the shared config's girl body for a throwaway controller, force it onto a player, and put it back afterwards. A player's sex should be something the account records at registration, with the female body following from it. Then gifting works from who the player is, and a test can make a girl just by logging one in as female.

Right now the bouquet test fakes a girl. It takes ThanhTuuConfig.Lay(), saves hinhNu, and puts a new RuntimeAnimatorController in its place. It logs in a player, sets that player's OutfitVisualController.baseAnimator to the new controller, and restores the config in a finally block. That tells me the gift check compares a player's body animator against the config's hinhNu. Being a girl is a side effect of art, not a property of the player. That is fragile in two ways. It mutates a shared config object that other tests read, and it depends on whatever baseAnimator happens to hold. Elsewhere, unequipping an outfit leaves the body's runtimeAnimatorController null instead of returning to a real body, so appearance is a poor source of truth for sex.

The fix I want is to record sex on the account and let the rest follow from it: which prefab body the player gets, and whether the bouquet check sees a girl. I could keep the animator comparison and just give test players real bodies. But then tests would still have to fake art to express "female", and the server check would still break whenever outfits swap the animator. So the test should log the girl in with gender = 1 in her row and nothing more. It should not touch the config, and it should not need try/finally.

Other places have to move with this. The test scene's player objects should get a real body animator loaded from Resources under "Art/" plus the prefab name, meaning the hinhNam/hinhNu bodies. The inventory test that unequips slots 1 and 3 should then expect the body back, a controller named "Player", instead of null. The server's gift check and login probably need to read the stored gender rather than compare animators. I still need to check where that comparison lives and whether anything else, such as achievements or outfits, relies on it.

The rest of the bouquet test should stay exactly as it is, because its purpose is to show the outcome is unchanged under the new rule. A gift to the admin is refused with "Bó hoa chỉ tặng được cho bạn nữ thôi!" and the boy still holds 2 BOHOA_hong. A gift to the girl yields both notices, the giver's and the receiver's. The boy is left with 1. The hoa row in su_kien reaches tong_loc 1. The admin presumably has no gender set, so the refusal also pins down that a player counts as a boy by default.